The dialog scripts keep their button RectTransforms in fields with vague names like temp_Btn_buy and temp_Btn_ads. These are not temporary. They are captured once and reused when the ad button is hidden after the first payment. Other locals in the dialog code are just as unclear. Please give these fields descriptive names so the button-repositioning logic reads clearly. Behaviour must not change.

In BoosterOffer, two private RectTransform fields are filled in the setup path from buttonBuy and buttonAds after UpdateLocalization. DesableFreeAds reads them later. It takes both anchored positions and hides buttonAds. It then puts the buy button at the horizontal midpoint of the two, at the ad button's height. The "temp_" prefix is misleading because these references live as long as the dialog. They matter exactly when the ChangePay-driven hide happens. I'll call them buyButtonRect and adsButtonRect. That matches the buttonBuy/buttonAds naming and the summary comment on DesableFreeAds.

BoosterHelp has the same pair of fields, wired to buttonBuyIdle and buttonAds, so I'm renaming those the same way. UnlockMoreLevelsAskFriends grabs buttonEnter, which is an ask button, not a buy button. There "askButtonRect" is more accurate, and its comments should say "ask button" too. The same cleanup covers similar locals in other dialogs, such as Welcome's flag names and DailyBonus's loop variable. The fields are private, so nothing outside each class references them, but the whole project still needs to compile. A test should show that after DesableFreeAds the ad button is inactive and the buy button's anchored position is at the horizontal midpoint of the two buttons, at the ad button's height.